The address service still refers to the old names for document direction and address type. The shared enums now use different names, so this code has to be brought in line. Incoming documents should still resolve receiver and supplier as before, and supplier lookups should use the sender address type.

Today the method checks `documentInputType == DocumentInputType.Input` to pick the incoming branch. That branch loads the receiver from the prefixed company number and the supplier from the personal account. `LoadSupplier` asks `_supplierService.GetSupplier` for `AddressType.Supplier`. One other caller already passes `DocumentInputType.Incoming`, while callers across the solution still pass `AddressType.Supplier`, so these old names are out of step with the current enums. I could keep the old names as aliases on the enums, but then two names share one value and people pick either. I would rather move every usage to the single current name.

The edge case I must confirm is the mapping itself. `Incoming` has to mean what `Input` meant, and `Sender` what `Supplier` meant. One recognition caller moves from `AddressType.SupplierAddress` to `Sender` too, so I want to be sure nothing else collapses by accident. The sibling renames, such as `ValidityState`, `MatchingValidity` and `RecognitionSource.FixedRules`, need to land together so the solution builds.

A test should check three things. An incoming document takes the receiver/supplier branch. `LoadSupplier` queries with the sender type. A null supplier still logs the warning and returns null.